The panorama view in the configuration manager looks up its localized text through a bare `Language` name. This covers the PTZ scan warning, the image-setting error popup and the progress window statuses. What that name means depends on what the file's using directives and the view's own inherited members bring into scope, so the lookup is fragile. It can stop compiling, or reach the wrong thing, when references elsewhere in the project change. The lookups should always reach the shared CommonLib language service, as the other views are being made to do, with every message unchanged.

Every localized string in this view comes from `Language.GetInstance().GetText(...)`. That covers the warning when `pSelectedPTZCamera` is null and the error text built from the `PanoramaInfoErrorCode` bits. It also covers the status shown while `StartCreatePanoramaLayout` runs, and the progress and error states reported through `panoProgInfo`. None of these calls says which `Language` it means. C# resolves that simple name by searching the class and its base types first, then the enclosing namespaces, then the using directives. So the result depends on the view's inheritance and on whatever namespaces the file imports, not on anything the call itself states.

That is the weak point. The other files changing alongside this one show the same cleanup happening across `ConfigurationManager.View` and in `CommonModuleLib`, where usings such as `DirectXLib` and `CommonLib.Message` are being dropped. Once the set of imported namespaces shifts, a bare `Language` can become ambiguous or resolve to something other than the CommonLib singleton. Which of those applies here still needs a look. A view class may also carry a member called `Language` of its own. In either case the intent is the CommonLib service, so I want the code to say that directly.

The fix I'm choosing is to write `CommonLib.Language.GetInstance()` at each call site. The code suggests two other routes. One is a `using` alias at the top of the file, but an alias is one more thing that can break the same way, and it still loses to any member of the class with that name. The other is routing everything through a helper, but that adds a new indirection for no gain. Full qualification matches what the sibling views are getting, so a reader sees the same form everywhere. It also leaves each resource key exactly where it is now.

Behaviour must not move. The keys stay the same, from `IDS_CMS_PANORAMA_PTZ_SCAN` through `IDS_CMS_PANORAMA_GET_PANORAMA_IMAGE_FAIL`. The error message is still assembled the same way: the first matching branch of the if/else-if chain adds "Pan" or "Tilt" plus the angle or interval text. Then the `IDS_CMS_PANORAMA_IMAGE_SETTING_INFO_ERR_MSG` suffix is appended, and the popup puts the `IDS_CMS_PANORAMA_IMAGE_SETTING_INFO_ERR` header and a newline in front. The "( n/m)" counter after the adding-images status also stays as it is. So do the OK and Cancel button toggles on `ProgressWindow` around the `IMAGE_CREATED` state. I'm only touching the qualifier, not the logic. The Korean comment next to `IMAGE_CREATED` stays too.

I need to catch every occurrence in this file, not just the ones I notice. A single leftover bare `Language` would keep the file dependent on scope. The same goes for the other views that use this pattern. The log type text and the latitude/longitude combo boxes are already being converted, and any remaining views should get the same treatment. I'll search the project for unqualified `Language.GetInstance` after the edit. Any using directive that only existed to bring `Language` into scope could be removed afterwards, but each one needs checking first.

For verification, the main thing is that the project builds, with no ambiguity or missing-member errors around `Language`. Beyond that, a quick check should confirm the panorama texts are unchanged. Open the panorama setup with no PTZ camera selected and confirm the warning. Feed an invalid pan or tilt angle or interval and confirm the composed error popup reads as before. Then run a layout creation and watch the progress statuses and the error states. Doing this in more than one UI language would show that the lookups still reach the same localized tables.